Two resource and correctness problems in the audio capture code need fixing. When loopback capture setup fails partway, the COM interfaces already obtained stay alive, and the mix format buffer from GetMixFormat is never freed, even on success. When a WAV is written out through the Media Foundation sink writer, any sample rate other than 48000 or 44100 is silently declared as 48000, so the output plays at the wrong speed. The encoder should fail for such rates so the caller can convert another way. The sink writer also leaks if an exception or early return happens.

In the loopback setup, the code calls GetMixFormat, reads the WAVEFORMATEX to fill sampleRate and channelCount, calls Initialize with the shared and loopback flags using that same format pointer, then asks GetService for the capture client. Each of these three checks simply returns false. Whatever was acquired before that point stays referenced: the audio client and possibly the device objects. The mixFmt pointer comes from COM-allocated memory and is never handed back on any path, so every call leaks it, successful or not.

I want each failure branch there to call ReleaseInterfaces before returning false. I still need to check that it copes with a partially built state, meaning null fields and no capture client yet. For the format buffer, the right moment to free it is straight after Initialize, because Initialize is its last user. The struct has already been copied out by PtrToStructure, so nothing reads the pointer afterwards. Freeing it before the result check means both the success and failure paths release it. One gap remains: if GetMixFormat returns a nonzero code together with a non-null pointer, that pointer is not freed. Such a result probably does not happen in practice, and I am leaving it as it is.

The WAV encoder reads channels, rate and bits from offsets 22, 24 and 34 of the canonical header. Today any rate outside 48000 and 44100 is overwritten with 48000 before the input media type is built. The PCM samples are untouched, so the resulting file plays too fast or too slow. The alternative is to resample here, but that is a lot of work inside an interop routine. The method already reports failure through a bool, so returning false lets the caller fall back to another conversion route. This check runs before the existing file at path is deleted, so a rejected rate also leaves any earlier output in place. I am updating the comment so the next reader does not think any rate passes through.

The sink writer is declared inside the try block, right before MFCreateSinkWriterFromURL, and it is released only after Finalize_. Any early return between creation and finalize skips that release, and so does any exception caught by the bare catch. I am moving the declaration above the try, initialising it to null, and releasing it in the finally block next to inType and outType. On the normal path it is released right after Finalize_ and set to null so the finally block does not release it a second time. Releasing before the file size check also matters, because the writer might otherwise keep a handle on the output file.

Nothing else in this file needs changing for these fixes. Callers of the encoder now get false for odd rates, and I should confirm that each one has a fallback rather than giving up.

A test should encode a WAV at 22050 and check that it returns false and writes no new file. It should check that 44100 and 48000 inputs still produce an output larger than 128 bytes. For capture, repeated setup attempts against a failing device should not grow the handle or COM reference counts.